If the avatar screen is closed before its preview has finished loading, the player's saved appearance is overwritten with the empty default. The saved appearance should stay untouched in that case, because nothing was loaded and so nothing was edited.

Right now StateGameAvatar.OnExit calls SaveAppearance(true) every time, forcing a save whether or not anything changed. That is fine once the preview is up. But if the state exits while loadRoutine is still running, the current appearance is still the empty default, and the forced save writes that default over the profile's settings. The fix is to guard the save with IsLoaded and leave the rest of OnExit as it is, including stopping loadRoutine. I keep the forced save for the loaded case rather than dropping the force flag, because the existing behaviour of always saving on exit after loading is intended.

The test needs to pin down the early-exit path. It reaches the main menu and waits until loading has finished. It records the profile's Settings string, adds the avatar state, and runs only two frames so the preview has not loaded yet. Then it closes the state, runs one more frame, and asserts that the settings string is unchanged.